Our data-access calls pick the database dialect in several inconsistent ways. In one report-card file every call builds its parameter set from a bare numeric cast to RdbmsType. Other modules use assorted spellings for SQL Server, and two pass MySql even though they run against the same SQL Server connection. This makes the code hard to read and easy to get wrong. Everyone also has to guess which member is the right one. I want every stored-procedure call in the business layer to name SQL Server the same, readable way, with no change in how the procedures are called.

Each method in this report-card API follows the same pattern. It reads the connection string from the application's "Setting" hashtable and creates a CommandExecutor. It then creates a SpParameters with `(RdbmsType)3` and adds the typed inputs and the @Rcode and @Rmessage outputs. The cast is the only place the dialect is chosen, and nothing at the call site says what 3 means. Elsewhere in the business layer the same choice appears as MsSql, MSSQL and SQlServer. The Mess and ApplyTransport code uses MySql. All of them pass "@"-prefixed parameters through the same CommandExecutor.

The real problem is that the dialect is spelled many ways, or not spelled at all. A reader cannot tell whether these spellings are aliases of one value or truly different ones. The magic number will silently break if the enum is ever reordered. I want a single named member, SqlServer, used everywhere, so the intent is obvious and a search finds every caller.

Before replacing the cast, I need to confirm in the enum that the value 3 really is SQL Server. This file strongly suggests it. One method adds `@AssignList` through AddSQL with SqlDbType.Structured, a table-valued parameter that only makes sense against SQL Server. So the substitution should be purely cosmetic here. I also need to check how MsSql, MSSQL and SQlServer map to underlying values. If any of them carried a different number, SpParameters may have been switching behaviour on it, for example parameter prefixes or provider types. Moving those callers would then change runtime behaviour, not just naming.

The two MySql callers are the riskiest part. They use the same "ConnectionString" setting and "@" parameters as everything else, so they very probably run against SQL Server already. The MySql tag is probably either ignored by SpParameters or handled in a way that happens to work. I would rather make them honest than keep a label that contradicts the connection. Still, I need to read what SpParameters does with the type before trusting that assumption.

I could instead keep the old members as obsolete aliases, or add a helper that returns the default dialect. Aliases would leave the confusion in place. A helper would hide the choice again, much like the number does. Naming the enum member directly at each call is the smallest change and matches how most callers already look. Once every caller uses SqlServer, the stray members can probably be dropped from the enum, which would make any leftover use a compile error. Whether to remove them now depends on whether anything outside the business layer still references them, and that needs a look. I am leaving method bodies, parameter names and output handling untouched, including inconsistencies like "@branchid" versus "@BranchId".

For tests, the useful check is that SpParameters built with SqlServer produces the same parameter collection as before. The collection should have the same names, DbTypes, directions and the structured @AssignList, compared against the old `(RdbmsType)3` construction. A test should also assert that the numeric value of SqlServer is 3, or equals whatever MsSql and MSSQL previously were, so a later reorder cannot silently shift the dialect. For the former MySql callers, a test should check that their Action-driven procedure calls still bind parameters with the "@" prefix.